The GUISkin blocks compare their null check against a local flag named `VisualBlocksPointerTest`. The name is unclear and says nothing about its role as the value the check must equal. It should be renamed consistently across all these blocks, with no change in behaviour.

In `In()`, the block sets a local boolean `VisualBlocksPointerTest` to true. It casts `GUISkinIn.Value` to `GUISkin` with `as` and takes the error branch ("GUISkin is NULL", "Error" trigger) when the cast gives null. The `else if` then compares `IsNull` against that flag. The flag is only the value the check has to equal, so I am renaming it `expected`. Both the declaration and the comparison change. I am not touching the branch logic, the error message or the triggers, even though `IsNull` itself has a misleading name, because it is true when the skin is present. Changing its meaning is a separate job.

The same pattern appears in many sibling GUISkin blocks, so each one gets the identical rename to stay consistent. It is worth grepping for any leftover `VisualBlocksPointerTest`. A test only needs to confirm that behaviour is unchanged. A GUISkin input should fire Exit with the output set. A null or non-GUISkin input should fire Error with "GUISkin is NULL".